Exact numeric server types get inconsistent simple types today. In the MySQL layer, Decimal and NewDecimal come out as CCInteger on one mapping path and as CCSingle on the column/parameter-type path, so the same column can be reported two ways. They should consistently be treated as floating-point (CCFloat), matching Float and Double, so callers see one stable type and fractional values aren't misclassified.

ConvertToSimpleType currently lumps MySqlDbType.Decimal and NewDecimal in with Byte, Int16, Int24 and the other integer types, so they return the integer simple type. Further down, the second switch returns ElrinexSimpleTypes.CCSingle for the same two values, and a comment there already admits the mismatch. A decimal holding fractional values being called an integer is plainly wrong. CCSingle is also odd when Float and Double in that same switch go to CCFloat. The fix I want is to move both decimal cases into the Float/Double group in ConvertToSimpleType and make the second switch return CCFloat. I'll also drop the comment, since the inconsistency it describes goes away. I prefer CCFloat over CCSingle because that is what the neighbouring floating types use, and there is nothing that justifies a separate single-precision bucket for decimals.

The same split exists in the ODBC metadata mappings, where Decimal gives CCSingle and Numeric gives CCFloat, and in the proc-parameter converter, where Numeric gives CCInteger. Those should all become CCFloat too so every backend agrees.

Anything downstream that switches on CCSingle or CCInteger for decimals still needs a look. That includes the size-field copying mentioned in one ODBC comment.

Tests should check that Decimal and NewDecimal return CCFloat from both MySQL mapping paths. They should also confirm that the integer types still return the integer simple type.